The turret particle damage script is full of redundant `(string)` casts on plain string literals. They appear in the `GameObject.Find` lookup, in every `UnityRuntimeServices`/`RuntimeServices` property name, and in the `BroadcastMessage` call. The casts do nothing, but they make a short script hard to read and review. I'd like these casts gone so the code reads like ordinary C#, in step with the same tidy-up in the other turret and cannon scripts. Turret behaviour must not change at all: range, spread, speed, fire rate and damage stay exactly as they are now.

This script configures a particle-emitter turret. Awake looks up the "Upgrades" object if none is assigned. It reads the emitter's max emission as the base fire rate and writes `baseSpeed` into `localVelocity.z` through the reflective `UnityRuntimeServices.GetProperty` / `RuntimeServices.SetProperty` pair. Because `localVelocity` is a struct, it then pushes the edited copy back with `PropagateValueTypeChanges`. UpdateUpgrades reads `turretDamage`, `turretFireRange` and `turretFireRate` off the Upgrades component by name. It narrows `rndVelocity.y` by 0.1 per range point and raises `localVelocity.z` by the same amount. It sets min and max emission both to base plus upgrade. OnParticleCollision broadcasts "ApplyDamage" with `damage + upgradeDamage`.

Every string literal in that flow is wrapped in `(string)`. A string literal already has type string, so the cast is an identity conversion and compiles to nothing. The cost is purely readability: member names such as "localVelocity", "rndVelocity", "minEmission" and "maxEmission" are the only hint of what each reflective call touches, and the casts bury them. Nothing is broken. The need is maintenance: this kind of code is easy to misread, and a typo in one of those names would only show up at run time.

I will strip the casts and leave everything else alone. The code suggests a bigger alternative: replace the reflective `RuntimeServices` calls with direct typed access to `ParticleEmitter` and the `Upgrades` fields. That would drop the `PropagateValueTypeChanges` dance and let the compiler catch misspelled names. But it changes how values are read and written, including boxing and unboxing through `UnboxSingle`, and it belongs in its own reviewed change. The goal here is the same mechanical cleanup being applied to the sibling scripts: `Turret_YAimer`, `Turret_Health`, and `PlayerCannonDamage_Particles`, where redundant `(object)` and `(Object)` casts go too. Keeping this file in the same style matters more than going further.

The one place casts can matter in C# is overload resolution, so I check each call. `GameObject.Find`, `UnityRuntimeServices.GetProperty`, `RuntimeServices.SetProperty`, the `MemberValueTypeChange` constructor and `BroadcastMessage` all receive an argument whose static type is string with or without the cast. The same overload binds either way. The float arguments to `SetProperty` and `BroadcastMessage` were already passed without casts in this file and still box to object implicitly. The `upgrades == null` check is untouched. The existing comments stay as they are, including the worked example that a range of 20 gives spread 4 and speed 37.

No other code has to change for this file to compile. The companion scripts get the same treatment alongside it. I should still grep the rest of the turret scripts for leftover `(string)` casts so the style ends up consistent, but that is not required for correctness.

Since this is meant to be behaviour-preserving, a test should pin down the observable results rather than the syntax:
- After Awake, `localVelocity.z` equals `baseSpeed`.
- After UpdateUpgrades with known upgrade values, `rndVelocity.y` equals `baseSpread` minus range times 0.1.
- `localVelocity.z` equals `baseSpeed` plus range times 0.1.
- Min and max emission both equal `baseFireRate` plus the fire-rate upgrade.
- Calling UpdateUpgrades twice gives the same values, not compounded ones.
- A particle collision delivers `damage + upgradeDamage` to an `ApplyDamage` receiver, and does not fail on an object without one.

If those hold before and after, the cleanup is sound.